The ZentaDex HTML element parser fails on ordinary markup in two ways. It cannot read attributes without a value, such as a bare "checked" on an input, or stray whitespace or a trailing "/" in the tag. It also cuts an element short when the same tag name is nested inside it, so the outer element ends at the inner element's close tag. Forms built from such markup lose their inputs. Both cases should parse correctly.

Right now Attributes in ZentaDex assumes every attribute has the form name="value". It reads up to '=' and then requires the equals sign and the quotes. A valueless attribute like checked, extra spaces, or the "/" of a self-closing tag makes the read fail and lands in the catch. I will trim first, take the name up to a space, '=' or '/', and read a quoted value only when '=' follows. Otherwise the value is the empty string. The loop stops when what is left, trimmed, is empty or just "/".

For inner text, the element uses IndexOf on "</tag>". With <div><div>…</div>…</div> that finds the inner close tag. TelmeDor now has a static HtmlElement.FindCloseTag that counts depth and only counts an opening tag when it is followed by a space or '>', so <divx> is skipped. I will call that helper rather than copy it, so the two parsers stay in step. The TelmeDor test already covers the nested-div form with a checked input. A matching ZentaDex test probably belongs alongside it.